The stub classes in the SolviRenSoftware.Fakes namespace give different names to the same local, the instance observer read from IStubObservable. One file calls it fakesContext, another observer1, another handler. Each name suggests a different role. "handler" is especially misleading, because the same members also have delegate fields that really do act as handlers. Anyone reading or reviewing these stubs has to check each time that it is the same observer. The local should have one clear name everywhere so the stubs read alike and are easier to maintain. Behaviour must not change.

In this file, every stubbed property accessor reads ((IStubObservable)this).InstanceObserver into a local called fakesContext. This covers UnfocusedHighlightBackgroundColor, UseFiltering, VirtualListSize and the others, plus the WndProc override. The accessors check the local for null and, if it is set, call Enter on it with the declaring type (ObjectListView, TreeListView or VirtualObjectListView), a bound callback and, for setters and WndProc, the value or message. Other stub files hold the same value as observer1 or handler. Its type is always IStubObserver, so the name should say what it is.

I'm choosing "observer". It matches the type and the InstanceObserver property it comes from, and it is short. fakesContext hints at some wider context object, which this isn't. handler clashes with the delegate fields that actually replace behaviour. observer1 has a numeric suffix, and in one of those files a sibling local is called observer2. I'm not going to rename that observer2 delegate now. It needs separate thought, so the job stays limited to the observer local.

This is a local rename, so the risk is a name collision. In each accessor here the only other locals are callback and, further down, whatever the delegate branch uses. Nothing else in these scopes is called observer as far as I can tell, and in the setters the implicit parameter is value. I still need to check each method body in the other files before renaming. In the method-style files, for example, the delegate local is message1 or fakesDelegate, and no parameter or field named observer may be shadowed. Any field called observer would be a problem, because the bare name would then bind to the local and silently change meaning in any later lines of that method. I should search for it.

Nothing else may change. The Enter arguments stay in the same order and keep the same declaring-type tokens. The BindProperty arguments stay the same, with true for getters and false for setters. The AttachBackingFieldTo… call still comes before the observer read. The order in the WndProc override also stays: first the observer, then WndProcMessageRef. A mechanical find-and-replace is the right tool, but it must stay inside each method scope. It must not touch the InstanceObserver property name or the IStubObserver type, both of which contain the substring.

The same rename has to go into the sibling stub files that use observer1 and handler, so the whole namespace ends up consistent. The comments in those files talk about "the observer" in prose. They need no edit, but I'll reread any comment that mentions the old local name to make sure it isn't left stale.

For verification, the project must compile cleanly after the rename. A compiler error would show a missed reference or a collision. Existing tests that attach an observer and check what Enter receives should pass unchanged. Those checks are the declaring type, the delegate and the boxed value for setters. A useful behavioural pin is one getter, one setter and WndProc, each run with an observer attached and without one. This confirms that Enter is still called exactly once, with the same arguments, before the delegate or base path runs.